The public list on FMCProcessedInformation that holds the processed input groups is named `fMCProcessedinputGroups`, with mixed capitalisation that matches nothing else in the FMC code. It is awkward to type and easy to misspell. Rename it to a consistent camel-case name and update every reader of the field so the project still compiles and behaves the same.

FMCProcessedInformation exposes a public `List<FMCProcessedInputGroup>` named `fMCProcessedinputGroups`. FMCInputProcessor adds a group to it when none exists yet for a table's dataType. `GetGroupByDataType` searches it by dataType, and `GetImmediateString` returns the first input string of the first group. FMCDataWriter reads the field directly in several places: the ALTN/CO RTE path, the co-route path via `GetAllStringsFromAllFragments`, and `WriteToCruiseFlightlevelAndTemperature`. The odd casing is only a naming problem, with no logic behind it. I'm renaming it to `fmcProcessedInputGroups`.

I could make the field private and make FMCDataWriter go through accessors, but that changes the API and the callers index into it in ways the existing accessors don't cover. A plain rename keeps the behaviour the same. Because the field is public, every reference must move with it, so I'll search the whole project, including any subclass of FMCDataWriter that overrides the virtual writers, for the old name. If a Unity scene or prefab holds serialized data under this field, that data would be lost on rename, so I'll check that too. No new test is needed. Compiling cleanly and doing a quick run of the CO route and cruise-FL entry should be enough to confirm it.